A local variable that holds the file extension in this file-path handling code is misspelled as "Estesion". The name should be spelled correctly so the code reads consistently with the other Italian identifiers. The file name and extension it builds must not change.

Right now the method takes FileName apart with the Path helpers. It gets the name without extension into NomeFile, the extension into Estesion, and the root into PathRoot. Later it joins NomeFile and the extension into NomeFileDir and doubles any single quotes. The only problem is the spelling of Estesion, which should be Estensione. That matters because the nearby identifiers (NomeFile, NomePath, Descrizione) are proper Italian, and the typo makes the name harder to search for and to read.

I'll rename the local where it is declared and at its one use when NomeFileDir is built. I'm not keeping the old name alongside the new one or adding a helper, since it is purely local. Nothing outside the method can refer to it, so no other files need touching. The behaviour stays the same: NomeFileDir still comes out as something like "Door.dwg", with quotes doubled. No new test is needed. An existing check that NomeFileDir keeps name plus extension would still pin this down.